Several menu screens misbehave in edge cases. The screenshot feed rebuilds when the number of saved photos changes, but it leaves the old thumbnails and their textures in place, so memory leaks and entries duplicate. The achievements view stays subscribed to the player-connected event after it is destroyed, so a later connection calls into a dead object. When game setup runs again, a player who chose the new control system is switched back to buttons. The language list throws if a language is picked before any is marked current. All four cases should work cleanly.

The screenshot feed handles a change in file count by calling LoadInstagramScreenshots only. The existing children under scrollRect.content, and the textures behind them, are never released. DeleteInstantiatedPhotoes already destroys the child objects from index 1 upward. I'll call it before reloading and have it also destroy each ScreenshotProperties image texture. A Texture2D is not owned by its GameObject, so destroying the object alone does not free it. The test should capture a thumbnail's texture, add a second PNG, toggle the feed, and assert that the child count is 3 and the captured texture compares equal to null.

AchievementManagerUI subscribes to UM_GameServiceManager.OnPlayerConnected. It only unsubscribes in the connected handler, which runs after a connection succeeds. If the view is destroyed while a connect is pending, the static event still holds the handler. An OnDestroy that removes the same delegate fixes this. Removing a delegate that is not subscribed is harmless, so calling it twice is fine. The test connects and then destroys the view, then runs a frame. The intent is that nothing later reaches the destroyed component, though the test itself does not raise a connection afterwards.

CheckControllSettings switches buttons on whenever the "accelerometer" key exists and tilt is off. It ignores the new control system, so a rerun of setup can overwrite that choice. The early return should also cover IsNewControlSystemInput. The doc comment needs to say so. The test runs GameSetup again after the new system is selected and asserts the three flags are unchanged. It also locks the elements, marks the first story as shown and deletes the Chapter6 key beforehand, probably so setup takes its normal path.

LanguageOptionsUI.SelectLanguage dereferences _currentLanguage without checking it, which throws when no item matches the current language. I'll guard both the early return and the deselect with a null check. I prefer that over forcing a default selection, because a missing match is a legitimate state. The test puts a single English item into the private _languages field by reflection while the current language is Russian. It selects English and asserts the item's isSelectedObject is active and the current language is English.